The formula operator class, like many others in the project, refers to the Java runtime library under the wrong names. It imports a namespace called `pritatix` and casts to `pritatix.util.List`. Its `toString` name signature gives the return type as `Lbali.lang.String;`. These should point at the real `java` namespace and the `java.lang.String` descriptor so the code binds to the actual runtime types and its interop metadata stays consistent.

In its method that collects used characteristic members, the operator loops over `getOperands()`. It casts the `IModifiableList` to `pritatix.util.List` to call `size()` and `get()`. Each element is cast to `QvFormulaElement` and asked to add its own members, so nested operators are handled recursively. The file also has `using pritatix;`, and the `NameSig` on `ToString` declares `()Lbali.lang.String;`. Neither `pritatix` nor `bali` is the runtime package these types come from. That is probably why the casts and the signature do not line up with the rest of the IKVM-style metadata. Some attributes elsewhere, such as `Signature`, already spell `java/util/List`.

The fix is a straight rename: the using becomes `java`, both casts become `java.util.List`, and the descriptor becomes `()Ljava.lang.String;`. The loop, the element cast and the `Convert.ToInt32(i)` index stay exactly as they are, so behaviour is unchanged. The same rename has to happen in the related files that use `pritatix.lang`/`pritatix.util` or `bali.*` descriptors, including aliases, `AbstractMethodError` messages and base classes. A mixed state would not compile or would mismatch. A test should check that the code compiles against `java.util.List` and that `ToString` still returns the operator's alternative name.